The test helper that runs UI work on the app's main thread and taps Ok on each dialog has two problems. If the work throws, the failure is lost: the test waits out the full minute and then fails with a bare assertion that hides the real exception. The helper also returns a dialog count, but callers only want to know whether a dialog appeared. Tests should fail quickly with the actual error and make a plain yes/no check for a dialog.

Right now RunAcknowledging dispatches an async lambda onto App.Looper that awaits the work and then calls done.SetResult(). If work() throws, SetResult is never reached, so done.Task never completes. The polling loop then keeps sleeping 50 ms at a time until the 60-second deadline, and Assert.True(done.Task.IsCompleted) fails with no sign of what went wrong. The exception probably ends up in the looper's dispatch path, away from the test. To fix this I wrap the await in a try/catch and move the exception into the completion source with SetException. That ends the loop early, and the failure comes back on the test thread. For the final check I call done.Task.WaitAsync(TimeSpan.Zero).GetAwaiter().GetResult(). It rethrows the original exception if the task faulted, throws a TimeoutException if the task is still running after the deadline, and returns normally on success. This replaces the assertion without needing separate checks.

The dialog counter becomes a bool. The callers in RuleTests and JobTests only ever compare against 1, and "at least one Ok was tapped" is the stable fact. A count could change with how often the 50 ms poll happens to see the same dialog before the tap clears it. Those two call sites switch from Assert.Equal(1, …) to Assert.True(…), and the doc comment changes to match. The using directives also get sorted. A good test would pin down that a throwing work item surfaces its own exception quickly instead of a timeout.